Passwords are written to Users.xml exactly as typed, so anyone who can read the site folder can read every user's password. They should be stored only as a salted hash. Logging in, changing a password, and the client's usual save of a user, which sends back the password value it got from the user list, must all keep working. Separately, saving the dashboard configuration drops the debug-log setting, so it never persists.

Today AddUser copies addUser.Password straight into the row, ChangePassword assigns the new value as is, and both password checks compare the stored string with ==. The seeded admin row is written from UserData.AdminUser.Password the same way. I plan to hash in one place, with a static HashPassword using PBKDF2, a random 16-byte salt and a "pbkdf2$" prefix. The comparisons will go through IsPassword. A stored value without the prefix is a password from before this change, so IsPassword still accepts it by plain comparison and existing sites keep logging in. An empty password stays empty, which keeps the existing empty-password check meaningful.

The tricky part is the round trip. GetAllUsers hands the stored value to the client, and the client sends it back on UpdateUser. That path probably ends up in ChangePassword. Hashing that value again would lock the user out. So ChangePassword leaves the row alone when the incoming pass equals what is already stored. I prefer this to stripping the password from GetAllUsers, because the client relies on that field coming back.

In the user test I want to pin down three things. Users.xml must not contain "<Password>pw2</Password>" after AddUser. Login with pw4 must work after ChangePassword. Login must still work after an UpdateUser that sends back the Password text read from Users(). For the configuration, the setter copies fields one by one and skips IsDebugLogEnabled, so I add that assignment. The test sets it to "true" and reads it back through GetDashConfiguration.